Swinging the axe at a building the player built does nothing to it: the building takes no damage, never breaks, and the player never gets its item back. Only the generic weapon behaviour runs, so the axe is no different from any other melee weapon. The axe should still hurt enemies as before. A swing at a player-built building should take its health, and the hit that wrecks it should return that building to the player as its item, so misplaced buildings can be taken down and reused.

Today the axe's building logic is empty. DestroyBuildings, DropCount and OnDefence have no bodies. GetParentObject always returns null, and IsWeapon always returns false. The fields _buildUid and _hitCount exist but nothing uses them. The class overrides Act only to call base.Act(cell), so a swing goes through the base Weapon path and never touches the build system. The plan is to hook in after the base hit: let base.Hit do the damage work, then, when there is a _target and it carries no IEnemyManager, treat it as a possible building. Enemies keep exactly the base behaviour.

The struck collider is usually a child part, so GetParentObject walks from it up through its parents. It returns the first transform whose instance id _building.Get knows, or null when no level is a building. That result only means something if _target is the part that was hit. The base FindInParentMain currently falls back to transform.root when no enemy manager is found, which would probably jump past the building to some unrelated scene root. I will change that fallback to the hit part itself. After resolving the building, I check _building.IsCanDestroy(id) so only destroyable buildings are touched. I record the Uid and count the hit, then call _building.Hit(id). Only when it reports BuildingHitResult.Destroy do I drop the item through _itemsDB and _addItem and reset the count. A missing item in the database drops nothing rather than throwing. OnDefence just records the flag in _defence.

The test should build a real chest through the preview and build services. The items database must know "chest" and the weapons data must know "axe". It should swing the axe at the chest until it breaks, and assert that the building is gone and a chest lands in the backpack. A hit that does not destroy the building must not drop anything.